Every caller of RegisterInputReceivableOnTop and AddLayerOnTop in the layer system has to pass inputShallNotPass explicitly. Most callers want input blocked from layers underneath. Make blocking the default so typical calls are shorter and callers can't forget to block input.

Right now both RegisterInputReceivableOnTop and AddLayerOnTop take inputShallNotPass as a required bool, placed right after the receivable or the layer GameObject. RegisterInputReceivableOnTop just forwards it to mInputManager.RegisterInputReceivableOnTop. The parameters after it (listenOnEffects, plus dataPack, unstacking and forcedDepth on AddLayerOnTop) already have defaults. So the one required flag makes every caller spell out a value that is probably nearly always true. I'll give it a default of true. Because it sits directly before parameters that already have defaults, adding one is legal in C# and doesn't reorder anything. I'm not going to move the flag or add overloads, since that would break positional calls.

Existing call sites keep compiling and behave the same, because they all pass the flag. Only new calls that leave it out get blocking. Callers that want input to pass through must still pass false, and I should check the call sites that do. Whether the input manager's own method also defaults is a separate question. A test should check that a layer added without the flag blocks input for the layers beneath it, and that passing false still lets input through.